Copying an image to the clipboard puts a temporary copy of the file into the temp folder under its bare file name. When two images from different places share a file name, the second copy overwrites the first, so a clipped item can end up pointing at the wrong picture. Each copied image needs its own temporary copy so that same-named images stay apart and paste returns the image that was actually copied.

Today the ribbon's image-copy path checks that `pathOnDisk` exists and takes its file name. It copies the file with `IPSxCore.FileIO.CopyFile` and `CopyFlags.Overwrite` straight into `FileIO.GetTempPath()` under that name. It then builds an `ImageDefinition` with no parent collection that points at the same temp path. The comment already admits the flaw: two images named, say, logo.png land on one temp path. The later copy silently replaces the earlier one, and an `ImageDefinition` still on the clipboard, or already pasted from it, now reads the other file. Making the name unique by adding a suffix would keep them apart, but it changes the file name that paste probably uses as the image's name. I would rather give each copy its own folder, named by a fresh `Guid` in "N" format under the temp path, and keep the file name as it is. Because `CopyFile` is called here with `Overwrite` and not a create-directory flag, I create the folder with `Directory.CreateDirectory` myself before copying.

Both the copy target and the `ImageDefinition` must use the same combined path. I keep the folder in one local so the two cannot drift apart. The other `CopyImage` in the project has the same problem and is getting the same fix, with its doc comment updated to match. The per-copy folders are never cleaned up here, which is the same as before for the temp files themselves. Whether anything removes old temp content still needs a look. A test should copy two existing files that share a name from different directories, one after the other. It should check that the two clipped definitions point at different paths whose file names equal the originals, and that each temp copy holds the bytes of its own source. A missing source should still return false.